In the link-tasks form, the cDossier, cTacheSup and cTache combo boxes do not clear properly before they are refilled. Their old entries are removed while the list is being walked, and each entry's value is passed where a position is expected. Entries can be skipped, the wrong entry can be removed, or an error can be raised. Old choices can then linger or show up twice next to the fresh query results, so users may pick a stale case or task. Each refresh should fully empty these lists first.

Right now each of the three combos is emptied with a For Each over myCombo.ValidValues. Inside that loop, ValidValues.Remove is called with item.Value (or item2.Value) and BoSearchKey.psk_Index. This has two faults. First, the collection shrinks while it is being enumerated, so entries get skipped or the enumerator fails. Second, a value string is handed over as if it were a position. Unless a value happens to look like a valid index, the call probably removes the wrong entry or throws. Either way the combo may still hold old entries when the While loop over rset3 adds the new ones, and adding a value that is already there likely fails.

I'll loop over indexes from ValidValues.Count - 1 down to 0 and remove each one by psk_Index. Going backwards means every remaining index stays valid as items disappear. I could instead keep psk_ByValue with the value, or repeatedly remove index 0 the way the order-validation assistant does. The backwards index loop is the form FrmTaches uses for its combos, so the task forms stay consistent, and it never looks up a value that might not match. The existing Count > 0 guards still protect empty combos, and the loop would not run for them anyway. Once the loops change, the item and item2 variables may no longer be used, so their declarations need a look.

A test should load each combo with several values, refresh it twice, and check two things. The list must contain exactly the rows from the query, with no leftovers and no duplicates. No exception should be logged.